The control-category percentages derived from the last categories come out wrong when nature-conservation treatment units are present. Their area is counted in each category's share but apparently not in the total, so shares can be inflated or add up to more than 100. Shares should reflect production units only.

In the loop over _lastCategories, each category's percentage is 100 times the sum of AdjustedAreaFactor over all of ccTus.TreatmentUnits, divided by totalArea. The numerator includes every unit regardless of type. The total is probably built from production units only, which is what I want to match, though I should confirm how totalArea is computed before relying on that. If it is, a category holding NatureConservation units gets area in the numerator that the denominator never saw. The fix is to filter out units whose TreatmentUnitType is CommonForestModels.TreatmentUnitType.NatureConservation before summing. That makes the numerator and denominator use the same population, rather than widening the total to include conservation area and shifting every share.

A category made up only of conservation units now gets 0. When totalArea is zero, the result is still NaN or infinity, as the existing comment says, and I update that comment to mention the production-only filter. A test should mix production and conservation units across categories. It should check that each share counts only production area, and that the shares sum to 100 when every production unit belongs to some category.